The monitor window cannot be started in a quality-assurance mode from the command line today. We want a "--qa" switch on the first launch that the window itself receives and honours, so testers can bring the window up in that mode without changing anything else.

Right now the entry point looks for "--background" and "--start-hidden" with Array.IndexOf and passes both as booleans to the MonitorWindow constructor inside Application.Run. When the mutex is already held, a second launch only forwards "show" or "show-background" over the pipe and exits. So a second launch's flags never reach the running window, beyond "--background" choosing "show-background", and a "--qa" flag will not reach it either. I accept that and leave the forwarding alone. I follow the existing pattern of one argv lookup per flag feeding a constructor boolean, rather than reading an environment variable or a settings file. That keeps every startup switch in one place and visible in the command line.

MonitorWindow needs a third boolean constructor parameter, and I still need to check for other construction sites. What the window does in QA mode lives in that class. The new tests cover placement fitting, the startup state and the minimum workspace size. A check that "--qa" reaches the window would probably need a UI-level test.